In the mobile assistant's frp settings, if the user box is left empty, the connection gets an empty user name. The FrpOptions default user should apply instead. A blank field should mean "use the default", the same way an empty public host already falls back to the server.

Today FrpInputs builds FrpOptions with User set to BoxFrpUser.Text.Trim, like the other text fields. When the box is empty, this overwrites whatever default FrpOptions gives User, and an empty user goes downstream. That default is probably declared on the User property of FrpOptions, which I should confirm. Server, PublicHost and KeyFile stay as they are. PublicHost already has its own fallback to Server.

The fix is to leave User out of the object initializer and assign it only when the trimmed text is not empty. That way the default from FrpOptions survives, and this page does not keep a second copy of the default value. I trim before the check, so a box holding only whitespace also counts as blank. A test should check three cases: an empty or whitespace user box keeps the FrpOptions default, a filled box is used trimmed, and the PublicHost fallback and port parsing behave as before.